The hide-and-seek main panel gets its network message IDs from named constants in a shared message-definition table. Other UI panels use several different tables of this kind. We want these request handlers to stop depending on those tables, so the panel keeps building and sending the same requests when they go away.

The handlers are entering the event, looking up matching teams, opening the rank layout and asking for rank rewards. Each request should go out under the protocol number its request type is named for. The server should see no difference in behaviour.

The panel has four handlers: OnClickEnter, the team-list click, OnClickRank and OnClickRankAward. Each one creates a request message and calls GameServerHelper.GetInstance().GetMessage with an ID from MessageDefine. It then sets the data and sends the message. The constant names carry their own numbers: PTC_C1892_ENTER_REQ, PTC_C2601_TEAM_LIST_REQ, PTC_C0810_RANK_LAYOUT_REQ and PTC_C1898_RANK_REWARD_REQ. Three of those numbers match the prefixes on the proto request classes; 1898 does not, because OnClickRankAward builds a C1892 message. Sibling panels use other tables for the same job, such as ProtoDef.MsgID, OpCodeProtoIdList and BrushManMsgList. Those panels are moving to plain protocol numbers as well, so I'm doing the same here.

I'll pass the integer straight to GetMessage rather than routing it through yet another shared enum. Except in OnClickRankAward, the number is already written in the class name next to each call, so a reader can check it at a glance. Adding a new table would only recreate the dependency we're trying to remove. The rank request is C0810, and I'll write it as 810 with no leading zero. C# has no octal literals, so 0810 would also be 810, but the plain form avoids confusion.

OnClickRankAward builds a C1892 enter message but sends it under 1898. I'm leaving that pairing as it is in this change, because my only goal is to keep the same ID. Whether that body is right for the reward request still needs a separate look.

Before I replace anything, I need to confirm that each MessageDefine constant really resolves to the number in its name. A mismatch would quietly change what the server receives. It's also worth searching the project for other uses of these constants so the table can eventually go.

A test should capture the ID each handler passes to GetMessage: 1892 for enter, 2601 for team list, 810 for rank layout and 1898 for rank reward. It should also check that the payload fields, such as rankId, targetType and targetId, are still set.